When I drag a selection box over fixtures, the drag stops as soon as it reaches a fixture that belongs to a group, even when that fixture is already in the group I am editing. Fixtures in the current group should stay selectable, so the box can cover and reselect them along with the rest.

Inside the rubber-band selection, for each fixture num3 whose rectangle or corner points (loc, loc2, loc3) fall inside RectRobotSeleccion, the code calls ExisteRooticaEnGrupo(num3). If that returns true, it paints the box on BmpDiplayMatriz and stops the drag there, so fixtures later in the order are never selected during this move. The check does not tell apart a fixture owned by some other group from one already in the group being edited. So re-dragging over the current group's own fixtures hits the blocking path.

The fix is to block only when the fixture is grouped and not already flagged in the active group. That means checking FlagClickRobot on GrpSelected[No_Grupo].Robots[num3] for the scene at IndiceEscena. I keep ExisteRooticaEnGrupo unchanged rather than changing what it means, since other callers probably depend on it. Tests should check three things. A drag over a fixture from another group still stops. A drag over fixtures already in the current group carries on and picks up later fixtures. Ungrouped fixtures behave as before.